The AI surface host exposes a command that opens the change-set review directly, enabled whenever something is pending. This duplicates the path through the activity surface's Pending section. Drop the separate review entry point so pending work is reached one consistent way.

Right now AiSurfaceHost builds OpenPendingCommand, which opens the activity surface on AiActivitySection.Pending, and also OpenReviewCommand, which calls OpenReview(null). Both are gated on PendingCount > 0. So two public commands lead to pending change sets, and MainWindow is moving to an AiSurfaceHost.ForStudio factory rather than wiring its own review and connection callbacks. Keeping a second command that jumps straight into review adds surface area that the consolidated host doesn't need. I'll remove the command and its property. I won't add another way to reach review.

OpenReview itself probably stays, since the activity surface probably still calls it internally. I need to check that before touching it. I also need to check for XAML bindings, menu items or key gestures bound to OpenReviewCommand, because they would fail silently at runtime rather than at compile time. A test should show that OpenPendingCommand is still disabled at zero pending, becomes enabled once something is pending, and opens the Pending section.